The runtime support library no longer builds: the per-class type-info helpers derive from `MetaClass`, which is gone, and several attributes used across the library (on enums, helper classes and return values) are applied but never declared. There are also two behaviour bugs in the method-pointer type. Its text form glues the class name straight onto the method name with no dot. Converting a delegate with exactly one target gives an empty method pointer instead of one holding that target and method. Everything should compile, and both results should be correct.

Every attribute class in this file carries a nested `__ClassTypeInfo` that derives from `MetaClass`. That base is no longer what the rest of the library works with. The metaclass now lives in `Elrevia.Delphi` as the class `a`, with `FInstanceTypeHandle` and `FClassParent`. `TObjectHelper` takes and returns `a`. `Units.System.jo` resolves a type handle by scanning the type's nested types for a subclass of `Elrevia.Delphi.a` that has a static field of its own type. So the nested `__ClassTypeInfo` classes have to derive from `a`. If they don't, they won't compile, and `jo` would never find them; it would fall back to building a bare `a` for every lookup. Inside `namespace Elrevia.Delphi` the bare name `a` binds to `Elrevia.Delphi.a`, not to the `Units.a` subclass, and that is what I want. I still need to check that each `__ClassTypeInfo` really exposes the static self-typed field `jo` expects.

The other missing piece is the attribute declarations. `WordBool` and the new `AnsiChar` enum use `TInt32Subrange(min, max, typeof(...))` and `TSubrange`. The helper classes use `TUnitName` and `TClassHelper(typeof(...))`. Return values use `[return: TAliasType(typeof(a))]`. Method metadata probably uses `TMethod(uint)`. None of these resolve today. I'll declare them here next to the other system attributes, with constructors that match those call sites exactly: a string, a `Type`, a `uint`, a `Type`, two ints plus a `Type`, and no arguments. I'm leaving off `AttributeUsage`, so each one defaults to all targets, which the `return:` usage needs. Applying `TUnitName` to its own declaration is legal. The constructors store nothing. Whether any code reads these values back by reflection still needs a look; if something does, they will need properties.

The text form of a method pointer returns early in some case above, probably when it is empty. Otherwise it takes `ClassInfo(jp(Data)).FullName` and appends `TObjectHelper.MethodName(..., Code)`. `MethodName` returns only `ACode.Name`, so the result reads like `Ns.ClassMethod`. The obvious fix is to put the separator into that concatenation rather than into `MethodName`. `MethodName` mirrors Delphi's `TObject.MethodName`, and callers expect the bare name from it. One edge case: if `Code` were null past the early return, the output would end in a trailing dot. I should confirm the guard covers that.

Converting from a delegate switches on what looks like the invocation count. Zero gives `TMethod.Empty()`. More than one raises `EMethodMultiError` with the localized `SMethodMultiError` message. The single-target branch also returns `Empty()`, which silently throws away a perfectly valid delegate. It should build `new TMethod(ADelegate.Target, ADelegate.Method)`. I need to verify that a constructor taking an object and a `MethodInfo` exists and assigns `Data` and `Code` in that order. For a static method, `Target` is null, so `Data` will be null too. That probably needs a look later, because the text form calls `jp(Data)`, and `jp` dereferences its argument.

Elsewhere, the renames in `Units.System` need their call sites updated: `hy` becomes `currentException` and `hz` becomes `LoadResourceString`. This file already calls `LoadResourceString`.

Tests should pin down four things. First, a delegate bound to one instance method converts to a method pointer whose target and method match the delegate's. Second, a multicast delegate raises `EMethodMultiError` and an empty one gives `Empty()`. Third, the text form of a bound method is the declaring class's full name, a dot, then the method name. Fourth, `jo` on one of these attribute types returns an instance of its nested `__ClassTypeInfo`, not a fresh `a`.